Lone worker sessions (session type 1) get an empty list of default geo item types. The lone worker entries exist in the defaults but are never returned. Lone worker sessions should get their two default item types, and hunt sessions should keep theirs.

In DefaultForSessionType the first branch fills the hunting items (Huntingitem4 through Huntingitem6 and the ones before them), and per the summary comment that branch is probably the sessionType 2 case. The else-if that should add Loneworkeritem1 ("attachmentclip") and Loneworkeritem2 ("position") also tests sessionType == 2. A value of 2 always takes the first branch, so the lone worker block can never run. Every other value, including 1, falls through to an empty GeoItemTypes. That fits the current comment's "only sessionType 2 yields entries", which describes the bug rather than the intent.

The fix is to make the else-if test sessionType == 1 and to update the summary so it says types 2 (hunt) and 1 (lone worker) yield entries. I keep the existing branch structure and don't restructure it. Callers that passed 1 and relied on an empty result would now get two entries; that probably needs a quick look. A test should pin down four things: type 1 returns exactly the two lone worker items with their ids and icon names, type 2 still returns the hunting items and nothing from the lone worker list, and an unknown value such as 0 stays empty.